The minimap UI script is hard to read and maintain because several local variable names say nothing about what they hold. The list of enabled window/activity IDs is called a generic "array", the loop variable over countdown timers is called "Onlinetime" even though it is used for all of them, and the ghost loop variable has a leading-underscore name. The clock code also spells out the full namespace for `DateTime` even though the file uses it unqualified elsewhere. Please give these clear, consistent names. The minimap's behaviour should not change at all.

The update logic in `LittleMap` reads `Global.mInterClient.mEnable_Window["windownid"]` as a `List<int>` in several places. It then either checks for fixed IDs (153, 157, 201, 139, 135, 119, 120) to show or hide buttons like `ChouJiangButton`, `RMBRankingButton`, `KFHDButton`, `XSHDButton` and `SpecialButton`, or loops over it comparing each entry with `KeyID` or 112. Every one of those locals is called `mArray`. That is misleading twice over: it is a `List<int>`, not an array, and the `m` prefix is the file's convention for fields such as `mNowTime` and `mTimeUpdateFlag`, so a reader can easily take it for a member. I'll call it `windowIDs`, since it holds the enabled window IDs under the "windownid" key.

The two loops over `Global.mInterClient.mCountDownTime.Values` name the element `Onlinetime`. The body reads `NowTime` and `delay` from each entry, and the collection is a general countdown store, so `countDown` fits better and also fixes the capitalisation of a local. In the mirage check the loop over `mMap.mGhosts.Values` uses `_target`. The body only tests `mType == 502` on each ghost, so `ghost` says what it is without the underscore. In the clock block, `System.DateTime.Now` is written out fully, yet the same file already writes `DateTime.Now.ToUniversalTime()` unqualified, so `System` is already in scope. I'll drop the prefix there to match.

I'm renaming rather than pulling the repeated "fetch the window ID list" code into a helper or caching it in a field. That would change when the dictionary is read relative to surrounding locks and state. It would also widen a readability change into a structural one. The repeated blocks are an obvious next step, but keeping this to pure renames makes it trivially reviewable: every condition, comparison and `SetActive` call stays exactly as it is, including the order of the 135 / 119 (with `UIMsgReceive.VIPTIME <= 0`) / 120 checks for `SpecialButton`.

The main risk is C#'s scoping rules. A local cannot share a name with another local in an enclosing scope. So I need to confirm that no `windowIDs`, `countDown` or `ghost` already exists in any enclosing block of the methods involved. I also need to make sure every `mArray` in each block is renamed together, because a missed one would either fail to compile or, worse, bind to some other `mArray` in scope. A field named `ghost` or `countDown` would not break the build, but it would make the shadowing confusing, so that is worth a quick look too. For `DateTime`, I should confirm nothing else named `DateTime` could be picked up ahead of `System.DateTime`. The existing unqualified uses in the same file suggest it resolves correctly.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the accessed members (`mEnable_Window`, `mCountDownTime`, `mGhosts`, `mType`) are unchanged.

There is no new behaviour to test, so the check is that the project compiles and the minimap behaves identically. Each ID-gated button should appear exactly when its ID is in the enabled list. `SpecialButton` should still pick 135 first, then 119 only when VIP time is not positive, then 120. `mShowNpcLeft` should still be set when 112 is present. Countdown handling should still compute `localdelay` the same way, and the mirage flag should still trip on a ghost of type 502. The clock should still zero-pad hours and minutes when the value is not greater than 9.